Airport awareness during flight is incomplete. The guessed airport should account for how big an airport is: a large field whose runways reach close to the airplane should count as nearby even when its reference point is farther off. When nothing is close, the guess should be an airport roughly ahead and within landing range. For the current airport, the app also needs to know the distance and course to it, whether the airplane is heading toward it, whether it is low and inside the airport zone, and which runway it is lining up with. Zone alerts and landing logic depend on these values.

This class tracks a guessed airport from `QueryResult` and a current airport from `_DetermineCurrentAirport`, but nothing turns those into usable values. The guess has no rule that weighs airport size, and the current airport never gets its distance, course, zone flag, approaching flag or runway filled in. Every distance check I could write against the airport's point treats a long-runway field the same as a small strip, so the airplane can be over the far end of a big field and still be "far away". The `MoreInfo` data now has a `Radius`: half the longest runway, or half a helipad if that is larger. It is worked out once. I plan to build both routines on it.

For the guess I loop over `QueryResult`, skip null headers, and take the distance from `loc` to the airport's location. Radius is zero when `MoreInfo` is missing. If distance minus radius is under `AirportGuessingDistance`, the airport is a nearby candidate, and I keep the one whose centre is closest. Otherwise, if it lies within `MaxLandingDistance` plus radius and its course is within 30 degrees of `this.Course`, it is an ahead candidate, again picked by centre distance. A nearby airport beats one ahead, and if neither exists both `Airport` and `DistanceToAirport` come out null. I could rank nearby airports by edge distance instead. I keep centre distance because a large field would otherwise win over a small one the airplane is actually sitting on.

For the current airport I first call `_DetermineCurrentAirport`. If there is no airport or no GPS fix, I clear the distance, the course, the threshold distance, the approaching flag and the runway, and I report the zone as false with reason "NoAirport". Otherwise I compute distance and course from `_gpsLocation`. The zone check needs the airplane to be low: AGL below `AirportGuessingAGL`, or AGL null, which I treat as low so a missing altitude does not hide the zone. It also needs the distance to be within `AirportZoneDistance` plus radius, and the reason passed is the airport code. "Approaching" means the airplane is outside the radius and the airport is less than 90 degrees off `Aircraft.Course`. Once the airplane is over the field it is no longer approaching.

For the runway I reuse `_AnalyzeRunwayForLanding` rather than writing a second matching rule. I pass an expiration of application time minus `RunwayCandidateResult.ExpirationInterval` so stale candidate results start over. The first runway end that is accepted wins. The threshold distance comes from that end's `CandidateResult.Proximity.DistanceFromThreshold`, or null when no end is accepted. If `MoreInfo` is null, no runway is analysed.

I still need to check that `Angle.AbsDifference` handles wrap-around at 360 degrees; otherwise headings near north will misjudge both the 30- and 90-degree tests. I also need to confirm that the update loop calls both routines, and that the course fields used (`this.Course` here, `Aircraft.Course` there) hold the ground track I expect.

Tests should cover these cases:
- a long-runway airport whose centre is beyond the guessing distance but whose edge is within it is guessed as nearby;
- an airport 30 degrees off course within landing range is picked as ahead, while one clearly beyond 30 degrees is not;
- a nearby airport beats an ahead one;
- no GPS fix resets everything with reason "NoAirport";
- AGL above the guessing limit keeps the zone flag false, and null AGL sets it when in range;
- the airplane inside the radius is not approaching;
- the first accepted runway sets both the runway and the threshold distance.